When a customer's tax payer identification number is longer than five characters, it gets cut off before it reaches the database. Real TINs are usually longer than that, so the stored value is wrong. The full number needs to be passed through intact.

In this GetData class, the data adapter's select command declares @TaxPayerIdentificationNumber as VarChar with size 5. An explicit size on a VarChar parameter makes ADO.NET truncate longer strings to that length without raising an error. So any TIN longer than five characters reaches the stored procedure clipped. The neighbouring parameters, such as @PEP and @Identificationtype, use 50, which suggests 5 is probably a typo. I'll set it to 50 to match them instead of dropping the size or inferring it from the value, because explicit sizes are the pattern used throughout this block.

I still need to check the stored procedure's parameter and the target column. If either is narrower than 50, the value will be cut again or an error will be raised there. Other places in this class that pass the same TIN may have the same size 5 and should get the same fix. A test should send a TIN longer than five characters, for example around twenty, and check that it is stored unchanged. It should also check that an empty or short value still works.